The exchange's shared actions do not yet work in the new web host. Users who export documents need to download each produced file, or the whole export as one zip. They need to list the exchange formats that are in force on the current business date and open the PDF copy of a document. Fetching a file from the attachments storage should also work. When no storage is configured, that request should give a clear error instead of failing obscurely. Requests for names that are not plain file names, or for exports that do not exist, should get a 404.

The exchange controllers are being moved onto the new host, and the actions they share are going into a common base: an export's files, the formats, the PDF copies and the storage loader. The existing EodTests class starts the host against a test database (m_db) and a scratch root (m_root), so the new behaviour belongs there. Probably the export folder is resolved as the root's Unload directory plus the session id. I still need to check that m_root is the EOD root the host actually uses.

For downloads, I write 101.xml into Unload/s1. Fetching it by session and file name must return its content. Asking for sessionId ".." with a file that sits beside the Unload folder must give 404, so names are reduced to plain file names before any path is built. Asking for the archive of s1 must give a zip with exactly one entry, 101.xml. A session with no folder must give 404. One detail matters here: the zip should be built into the response, not left as a file next to the export folder. The test therefore checks that folder + ".zip" does not exist afterwards.

Format selection depends on the business date, not the machine clock. I set BUSINESS_PERIOD/CURRENT_DATE to 2024-03-01 in sys_obj_settings and add two PAY formats. F1 runs from 2020-01-01 to 2023-12-31. F2 starts on 2024-01-01 and has no end date. Only F2 may come back, which checks both the closed interval and the open end. The test reads the result through the formatId property, so the JSON casing has to match that.

The PDF copy of link 101 is stored as bytea. The response must carry the bytes "%PDF-" with media type application/pdf, and an unknown link (102) must give 404 rather than an empty body. Finally, LoadFile with no storage configured should surface through the host's usual exception JSON. Its exceptionMessage must be "Не инициализирован загрузчик файлов", and the test pins that exact text. The host probably has to register the format, PDF, business-period, loader and archiver dependencies. I should check that the DI setup provides them, or these requests will fail before they reach the controller.